A save that contains a plain CCNode somewhere in its object graph cannot be loaded again. Saving works, because the bare node is written through a special surrogate, but loading reads the file back with a plain formatter that does not know about that surrogate, so the save comes back broken or the load fails. Any saved object that holds such a node, for example a class with a CCNode field next to ordinary data, should load back with its other fields intact and the node not null. Without that, continuing a game from a save breaks.

Right now the save path builds a SurrogateSelector and registers a CCNodeSurrogate for typeof(CCNode) with a StreamingContext of All. It attaches that selector to a BinaryFormatter and uses it inside the ThreadPool work item. As the comment says, the selector matches exact types, so only objects whose runtime type is CCNode itself are written through the surrogate. The load path is different. LoadObject calls new BinaryFormatter().Deserialize in both places: the first attempt and the retry branch. That formatter has no selector, so it cannot turn the surrogate-written data back into a CCNode, and a save holding a bare node does not read back.

The fix is for saving and loading to share one formatter setup. I will move the selector and formatter construction into a small static factory and call it from SaveObject and from both Deserialize calls in LoadObject. The other option is to copy the selector code into LoadObject, but then the two sides could drift apart again, and that drift is the cause of this bug. I will build a new formatter on each call rather than cache one. The save runs on a pool thread, and I would rather not share a formatter instance across threads.

Subclasses of CCNode are not affected, because exact-type matching leaves them on normal serialization on both sides. The test should save a serializable holder with a CCNode field and a string field, wait for the background save to finish, load it, and check that the holder is not null, that the string survives, and that the node is not null. That last check confirms the surrogate runs on the way back in too.